When the helicopter hits a building or a traffic vehicle, each further contact during the crash spawns another blast and starts the level-failed sequence again. A crash should play out once: one explosion and one failure, however many collisions follow.

Right now `OnCollisionEnter` in the helicopter script reacts to every contact tagged "building" or "traffic". Nothing remembers that a crash has already happened. A wreck that scrapes along a wall, or touches several cars, fires more than one collision. Each one instantiates `blast` at `cube` and calls `StartCoroutine("lvlfail")` again, and `lvlfail` probably stacks its failure UI or timers. On the traffic path, each hit also disables the other object's `CharterScript`.

I'll add a private `crashed` bool. It becomes true the first time either branch runs, and both checks require it to be false. I'm not disabling the collider or the script itself, because other behaviour on the helicopter, such as the enter and exit handling, may still need to run. I'm also not guarding inside `lvlfail`, because then the blast would still spawn twice.

One edge case: a building hit followed by a traffic hit in the same call. The flag is set before the second check, so that second hit is skipped. Nothing shown resets the flag, which is probably fine if a fail reloads the level; that needs a look. A test should show that two successive collisions produce exactly one blast and one `lvlfail`.